Stepping a value to the previous or next entry in the list of allowed values breaks when the current value lies outside that list. A value below the smallest entry, stepped down, or above the largest entry, stepped up, leads to an invalid index. It should simply stay where it is, as it already does at an exact end value.

These methods find the current value with Array.BinarySearch on vals. On an exact hit they step to ind - 1 or ind + 1, with guards (ind > 0, ind < vals.Length - 1) that keep the result in range. On a miss the result is negative and encodes the insertion point as -1 - ind. Stepping down then goes to (-2) - ind and stepping up to (-1) - ind. The miss branch only checks ind < 0. So if the value is below every entry (ind == -1), stepping down passes -1 to MoveToIndMin or MoveToIndMax. If it is above every entry (insertion point vals.Length), stepping up passes vals.Length. Both are past the ends of the array.

I am tightening only the miss-branch conditions so the computed index must be inside the array: ind < -1 for stepping down, and (-1) - ind < vals.Length for stepping up. Out-of-range cases then do nothing, which matches how the exact-hit branches already treat the first and last entries. Clamping to the nearest end is the other option. I am not taking it because it would behave differently from the exact-match case. The untouched else branches still need a look. Tests should check that a value below vals[0] stepped down and a value above the last entry stepped up leave the position unchanged. They should also check that values between entries still step to the correct neighbour, for both Min and Max.